The routine that recalculates web openings on a cellular beam holds the opening pitch and the opening size in two local variables, `springyS` and `springylOp`. Their names do not say what they hold. The comments around them already speak of "pitch" and "opening size", so readers have to translate every line. This makes the positioning and length arithmetic for the elongated and toothed openings hard to review. I want these locals to have names that say what they mean. The routine's behaviour must stay exactly the same: the same maximum opening count, positions, diameters and lengths.

Right now the update routine returns early unless `CallUpdate` is set. It then loads `springyS` from `Spacing` and `springylOp` from `Diameter`. When `UniformSpacing` is false, it replaces them. The pitch becomes the gap between the last two openings' `DistanceFromLeft`, but only when there are more than two openings. The size becomes the last opening's `Diameter` once there is more than one opening. From then on, these two values drive everything. They feed the `m_MaxOpeningsPossible` ceiling, the step to the next opening (one pitch after a circular or rectangular opening, one and a half after a three-cell elongated one, two after a three-cell toothed one), and the stored diameter and length for each opening type.

Nothing is broken in the arithmetic. The cost is in reading it. The comments say "pitch" and "opening", yet the code says `springyS` and `springylOp`, and it is unclear what those names are meant to convey. Take an expression like `springyS + springylOp` as the length of an elongated opening. A reviewer has to scroll back to the assignments to be sure which value is which. That is exactly where a mistake such as swapping the two would slip through.

I plan a pure rename: `springyS` becomes `pitch` and `springylOp` becomes `openingDiameter`. "Pitch" matches the existing comments and the worked examples, such as "pitch 600 and opening 400 give length 1000". "openingDiameter" is clear while staying visually distinct from the `Diameter` property it is seeded from. I considered simply using `Spacing` and `Diameter` directly. That is wrong, because in the non-uniform case the values deliberately differ from those properties. The locals have to stay, and only their names change. I also won't add the extra parentheses cleanup, such as `(pitch) / 2`, in the same step. Keeping the change to names alone makes it trivially reviewable as behaviour-neutral.

The main risk with a rename like this is a collision or a missed use. I need to check that no field, property or other local in the enclosing class or method is already called `pitch` or `openingDiameter`. C# would reject a duplicate local, but a field with the same name would be silently shadowed. Every use must be renamed in the same pass: the capacity formula, the three branches that compute `currentOpDisFromLeft` from the previous opening, the circular `UpdateData` call, and the rectangular, elongated and toothed sizing blocks. A leftover old name would fail to compile, so the compiler backs up the completeness check.

No other file should need to change, since these are method locals and nothing outside the method can see them. Comments that mention the values already use the new vocabulary, so they can stay as they are.

A test should pin down that the outputs are unchanged. It should cover the examples in the comments: length 10000 with first distance 500, opening 400 and spacing 600 should give 16 possible openings. With pitch 600 and opening 400, an elongated opening should get length 1000 centred 300 further on, and a toothed opening should get length 1600 placed one pitch on. It should also cover the non-uniform branch with two, three and more openings, to confirm that pitch and size fall back to `Spacing` and `Diameter` at the right counts.